The Commerce Manager order command handlers no longer build against the current Commerce libraries. The handler that clears placeholder return forms ("#UnsavedReturnForm#") on a purchase order is among those that fail to compile. It needs to build again and keep its behaviour: blank the placeholder comment, stamp the modification time, save the order, and refresh the note caches only when something was cleared.

The handler walks `purchaseOrder.ReturnForms` and picks forms with `OrderFormId <= 0` whose `ReturnComment` equals the placeholder text. For each one it empties the comment, sets `Modified` to `DateTime.UtcNow`, and sets `emptyFormResetResult`. When that flag is true, it calls `SavePurchaseOrderChanges` and re-initialises the System and Custom note caches through `OrderNotesManager`. The variables are probably now typed through abstractions. If so, the return form no longer offers a settable `Modified`, and `SavePurchaseOrderChanges` no longer takes the order as typed. `OrderNotesManager` or a related member probably now resolves from `Mediachase.Commerce.Orders.Managers`, so I need to import that namespace. Other handlers are being fixed in the same pass, for example the `Cart.Id` to `OrderGroupId` rename and the `TransactionScope` ambiguity.

The least intrusive fix is to cast to the concrete `OrderForm` and `PurchaseOrder` at the two call sites. Retyping the whole flow would touch more code than a compile fix warrants. The risk is an invalid cast if the order is ever some other implementation. It is probably always the concrete class here, but I should confirm where it is loaded. A test should check four things: placeholder forms get an empty comment and a fresh `Modified`, saved forms (id above zero) are left alone, no save happens when nothing matches, and the caches refresh only after a save.